The main window's status bar and close handling misbehave. The clock shows a 24-hour hour next to AM/PM (for example "14:05:09 PM"). The session timer drops whole days, so 25 hours 3 minutes reads "01:03:00". A failure while loading the valuated-booklet count escapes unreported. Pending booklet work is not saved when the booklet holder sits directly in the viewer rather than inside the home view. Closing logs the valuator out before saving, and it logs him out even when the close is cancelled. The clock, timer, saving and logout should all behave correctly, so that valuators do not lose work or get signed out while still working.

The status bar has two formatting faults. UpdateCurrentTime uses "HH:mm:ss tt", which pairs a 24-hour hour with an AM/PM marker. I will switch it to "hh", so 14:05:09 reads "02:05:09 PM". UpdateTimeSpentInThisSession builds its text from timeDifference.Hours, which wraps at 24 and drops the day part. I will use (int)TotalHours for the first field and keep Minutes and Seconds as they are, so 25 hours 3 minutes reads "25:03:00". The cast truncates rather than rounds, which is what a running clock needs. The "00" format only pads, so a three-digit hour count still prints in full.

UpdateValuatorValuatedBookletSummary is async void. Anything thrown by GetValuatorValuatedBookletSummary, or a null result dereferenced afterwards, never reaches the try in Window_Loaded. Changing the method to return Task would mean touching every caller. Since the method only fills one status-bar label, a local try/catch is simpler. It will report through Globals.ShowErrorMessage with the method name, which matches the reporting style elsewhere. I will update the summary comment so it no longer implies the failure goes unhandled. The popup views that load valuator details have the same async void pattern. There, making the loaders return Task and awaiting them from the Loaded handlers fits better, and those should probably be done alongside this.

SavePendingInfoAsync currently returns -1 unless the first child of grdViewer is the HomeView-like container, and only if that container's first child is a BookletHolderView. When the booklet holder is placed in grdViewer directly, its pending work is silently skipped. I will drop the early -1 returns and add a branch that saves when the grdViewer child itself is a BookletHolderView. The trailing return -1 then covers every case where no holder exists. I am keeping the "first child" lookups. A full tree search would be more general, but the two known placements are all the navigation appears to produce, and that still needs a look to confirm.

btnClose_Click logs out first and saves second. If the save fails, the valuator is already signed out, and his pending work may be refused or lost. I will swap the order so SavePendingInfoAsync runs before LogoutValuator. A throw from either step still lands in the catch and skips Exit, so the window stays open. With the new order, a failed save also leaves him signed in and able to retry. A -1 from the save (nothing to save) is not an error, so logout proceeds.

Window_Closing sends a logout on every close attempt, then cancels any close that Exit did not authorise. A stray close, such as the title-bar X, therefore logs the valuator out while the window stays open. I will guard the logout and the wait behind CanClose, so a cancelled close sends nothing. The cancel check itself stays unchanged, and the doc comment needs to describe the conditional logout.

Tests should pin down several things. The clock string should be "02:05:09 PM" for 14:05:09. The session text should be "25:03:00" after 25 hours 3 minutes. An exception in the booklet-summary fetch should be reported, not unobserved. SavePendingsAsync should be invoked when the BookletHolderView is a direct child of grdViewer, and -1 returned when no holder exists. A failing save on Close should mean no logout call and no Exit. A close attempt with CanClose false should be cancelled without any logout call.